The GPS extended message no longer builds against the current protocol types. The message fields are now reached as a class rather than a namespace, and the vehicle type enumeration has no None value. The default-constructed message should compile again and report an unknown vehicle type.

Today GPSExtMessage imports SOLRINEX.Framework.Protocol.App.Message.Fields as a namespace. Its parameterless constructor chains to the full constructor with VehicleType.None as the last argument. Both references probably no longer resolve. Fields appears to be a class whose nested members the file uses unqualified, so a plain using directive cannot bring them in. VehicleType in the GPSs interface namespace seems to name its "no value" member UNKNOWN. So I turn the import into a using static and pass VehicleType.UNKNOWN.

I prefer the using static import over qualifying every field reference with Fields, because it keeps the rest of the file untouched. I keep the fully qualified VehicleType name, since a short name might clash with an imported one. I still need to check that UNKNOWN maps to the same underlying value as the old None. If it does not, any buffer holding the default would now carry a different number. A test should build the message with its default constructor and confirm the vehicle type reads back as UNKNOWN. It should also confirm that the buffer survives a round trip through AppMessageFactory, the way the other GPS messages are checked.